The tests call ASP.NET page methods in several different ways. Only one of them sends a Referer header naming the calling page, the way a real browser script would. The others post bare JSON. The tests should all make these calls the same browser-like way, so they exercise what users actually send.

Right now each test file builds its own request for a page method. One creates an HttpRequestMessage with JSON content and sets Referrer to the page URL. The rest call client.PostAsync with a StringContent and send no referrer at all, and two of them route through a small Client(web) wrapper that only returns web.Client. Because of this, some tests post in a way the page's own script never would. Any server check that depends on the referring page would treat these calls differently from a browser's.

I'll put one PostJson(path, json) on Web. It posts UTF-8 application/json to Root + path and derives the referrer by cutting the path at its last '/'. That gives Page.aspx for Page.aspx/Method. The path is assumed to contain a slash; a path without one would throw in Substring. Every caller then switches to this method, and the redundant Client wrappers go away. The multipart upload posts keep using web.Client directly. Existing assertions on the "d" payload should keep passing unchanged.